The card reader watcher's wait for status changes does not build as it should. Its 250 ms timeout is passed to the PC/SC status-change call as the wrong type. The watcher has to compile and keep its short, retrying wait, so that a stop request is still noticed quickly.

Today the polling loop passes WAIT_TIME straight to CardNative.SCardGetStatusChange. It already casts the reader count with (int)nAttributesCount. The timeout parameter of that import is probably declared int. WAIT_TIME is probably an unsigned constant that mirrors the native DWORD timeout. C# has no implicit conversion from uint to int, so the call does not compile. The comment says the loop retries when a 250 ms wait ends without success and sees the stop flag within about 350 ms. That behaviour should not change.

I could change the import's signature or retype the constant instead. I prefer to keep the constant unsigned, like the native DWORD, and the status-bit enums that go with it. So I cast at the call site, the same way the count is already cast. A value of 250 converts to int unchanged. Even INFINITE would become -1, which has the same bits when marshalled. I still need to check any other uses of WAIT_TIME. A build must succeed, and a stop request should still end the loop within that bound.